A group of engine behaviours is wrong, and each needs a test that pins down the fix. Scene files written with a dot for decimals fail to load when the thread culture uses a comma. Water given its own refraction map ignores it and draws a stale texture. Water that is wider than it is long is not built correctly. Several other areas need checking and pinning down too:

- the scene manager's change notifications
- terrain patches that cover their area exactly once
- zones without terrain
- the first mouse move and game pad state across frames
- disposing a water shader twice

This matters because shipped levels must load on any locale and water must render correctly.

The zone loader reads DiffuseScale, DetailScale and DetailMapStrength with a plain float.Parse, which uses the current culture. On a German machine "1.5" is not read as one and a half; depending on grouping rules it throws or comes out wrong. Level files are authored with a dot, so I am moving those reads to CultureInfo.InvariantCulture. The camera pitch comes from the same file and probably has the same problem; that code still needs a look. I could instead force the culture for the whole application, but that would change how anything shown to the user is formatted. Parsing with the invariant culture at each read is narrower. The test switches the thread to de-DE only around scene.Load(), restores it in a finally, and feeds "0.5" for the pitch and "1.5" for DiffuseScale, so both values must come back exactly. It also updates the camera once and checks that WorldViewProjection equals View times Projection, so a loaded camera is internally consistent.

BasicWater has two bugs I can see. First, the vertex loop runs x over Width and y over Height, but the index is x*Width + y, which treats x as the row. That only works when the grid is square. Swapping the bounds so that x runs over Height keeps the index formula and fixes rectangular grids. The cheapest check is to construct a 3 by 2 water and expect no exception. Second, with SuppliedRefractionMap set, LoadContent still creates its own render target over the supplied one, and Update returns early without refreshing _refractionTexture. The shader then keeps an old or null texture. The fix is to keep a supplied map in LoadContent and read its texture in the early-return branch of Update. The test builds an 8 by 8 target, supplies it, runs Update and Draw, and asserts that the shader's RefractionMap is the very same texture.

Ownership goes with that. Dispose should release the vertex and index buffers, the declaration and the reflection target, but not a refraction map that the caller owns. While I'm in the water shader's disposal path, I'll check that a second Dispose does nothing rather than throwing. In the zone, the refraction and reflection callbacks allocate a new VertexDeclaration on every call, every frame. I'll create it lazily once and reuse it for both callbacks.

For the scene manager, I want to pin down its collection-change events. Inserting at position 1 should report NewStartingIndex 1, and Clear should raise a Reset. I'll attach a handler and record the event args. For terrain, I'm adding a check that every stitching variant of a patch reading its own vertex block covers the patch's area exactly once, including the far row. It uses a shared helper, GameRun.AssertVariantsCoverThePatch. In this file it applies to nodes with ScaleFactor up to 257, and a sibling test covers the GeoMipMap nodes with Scale up to 65.

An empty scene currently has no zone at all, so I'm giving it a bare Zone element. Then I can update and draw a zone that has no terrain and therefore no water. Nothing should be drawn and nothing should throw, which probably needs null guards in the zone.

For input, a mouse created while the cursor sits at 30,40 should not report a move on its first frame at that position. That means its starting point has to be the current cursor, probably not the origin. The game pad test now passes its own InputManager so that after the recorded frames I can ask whether A was released. That confirms the pad still compares its last two states after an update. The Record helper has to accept a manager, so its call sites change with it.